The log-loading code spells out System.IO.Path in full even though the shorter Path name is used elsewhere in the file. The await in Watcher_Debounce is also indented one tab too deep. Tidy both so the file reads consistently, with no change in behaviour.

When a path is opened, the code checks it with Directory.Exists and File.Exists. In each branch it sets Name from System.IO.Path.GetFileName(path), falling back to an empty string, and then either attaches the folder or reads the static file. Writing the full namespace here is just noise. Since Directory and File are already used unqualified, System.IO is probably already imported. So plain Path should resolve the same way, unless some other type named Path is in scope. I should check that quickly before relying on it.

Watcher_Debounce awaits ReadPitHouseLog, but that line sits one tab deeper than the method body around it. I'll pull it back to the normal indent.

None of this changes what runs. No other files need edits, and there is no new behaviour to test. The check that matters is that the project still builds, which shows Path resolves to the System.IO type.